The method parameter `VolumeId` in `GetBookName` breaks the usual camelCase convention. The interface declares it the same way, and other business methods have similar local names. I want the parameter renamed to `volumeId` in both the interface and the implementation, with the doc comments matching. This keeps the API consistent and readable for callers who use named arguments. Behaviour must not change.

Right now `GetBookName(int VolumeId)` takes a PascalCase parameter. It builds a local `SqlParameter` called `volumeId` for "@VolumeId", runs the stored procedure "Dradefen_SelectBookNameByVolumeId", and returns column 0 of the first row, or null when nothing is read. If I rename the parameter to `volumeId`, it collides with that local. So the local needs a new name. I'll use `volumeid`, the same all-lowercase pattern I'm using in `GetAdminTree`, where `parentID` becomes `parentid` next to the `parentId` argument. I'm not renaming the SQL parameter name "@VolumeId" or the procedure name, because those are contracts with the database.

The interface declaration in IBLL and its `<param name>` doc tag have to change together with the implementation so the XML docs don't warn about a mismatch. Any caller that passes the argument by name (`VolumeId:`) would probably stop compiling, so I need to check callers. Behaviour stays the same. A test should confirm that an existing volume id still returns the correct book name and that an unknown id still returns null.